The sign-changes screen and the exact-aspects screen both offer a "from year – to year" range with the same rules. The start list holds the birth year (for natal charts of chart type 0 or 14, or for real dual charts, when the birth year is older than current-30) or else current-30. After that come current-29 to current, then a "Natal" entry. The end list runs from current+1 to current+30. Today each screen builds these lists with its own separate code. The two copies can drift apart without anyone noticing. I want both screens to build the span from one shared definition so they always offer identical choices.

Right now the sign-changes activity builds its year lists inline in the branch that sets up the range dialog. It first adds one starting entry. That entry is the birth year when the chart is a real dual chart, or a natal chart with ChartTypes 0 or 14, and PeopleBirthday.Year is below current-30. Otherwise it is current-30. The activity then adds current-29 through current, then the localized Natal string stored as year 0. It also fills listTo and yearTo with current+1 through current+30. The exact-aspects activity has a private SetYears that does the same thing in a more compact form: it picks the first year with a combined condition and then repeats the same loops.

I can't find any real difference in behavior between the two copies today. The risk is in maintenance. The index of Natal (31, per the comment) and the meaning of year 0 are assumptions the calculation code relies on. If one screen changed its span, the other would quietly disagree with it. The exact-aspects doc comment already says its lists are "the same year lists as SignChangesActivity", so the code itself states that they are meant to be identical.

I'll move the sign-changes version into an internal static method on that activity. It takes a Context plus the four lists. The Context is needed because the Natal label comes from GetString, and a static method has no activity instance to call it on. Exact-aspects then calls SignChangesActivity.SetYears(this, listFrom, yearFrom, listTo, yearTo), and its private copy goes away. I could instead create a separate helper class, or keep the exact-aspects version as the canonical one. But the sign-changes activity already owns the logic, and a static method there is the smallest move that keeps both callers passing their own lists. Passing the lists in, rather than returning new ones, fits the way both activities already hold them as fields that the range dialog and the spinner adapter read afterwards.

The method only appends to the lists, so callers must pass them empty. Both call sites are in setup code, so that holds as long as neither screen runs it twice. Whether either screen can be re-created onto the same field lists still needs a look. The birth-year condition uses strict less-than. A birth year equal to current-30 therefore falls back to current-30, which yields the same value anyway. A birth year equal to current-29 or later also gives current-30 as the first entry, so years never repeat. For charts that are neither real dual nor natal with type 0 or 14, the first entry is always current-30.

Within the sign-changes activity, the non-dialog branch is untouched. The dialog branch keeps constructing SelectYearsRangeDialog and the spinner adapter right after the lists are filled, just as before. In exact-aspects, the call sits at the spot where the old private method was called, before the dialog and adapter are built, so the order is the same.

A test should pin down the shape of the result. listFrom and yearFrom should have 32 entries, with Natal at index 31 and yearFrom[31] equal to 0. Index 1 should be current-29 and index 30 should be current. listTo should hold exactly current+1 through current+30. The first entry should be the birth year only for a qualifying chart type with a birth year older than current-30, and current-30 in every other case. Both screens should produce identical lists for the same StaticAstroData state.